The menu tests build their own pieces by hand. One makes a lone audio manager and another makes a detached HUD and popup manager, so they never check how these behave in the game the player actually boots into. The settings screen is not tested at all: the PlayFab id shown, the build number, and whether restore purchases is hidden. The landing page's shop button and the store's back button are not tested either. The menu tests should run against the booted game and cover the settings screen and the shop round trip.

Right now `AudioTogglesMuteAndPlayTheirButtonSound` creates a bare `KoAudioManager` on a new GameObject. `PopupsCloseLastFirstAndResultsReplaceTheWaitScreen` creates its own `UdHudManager`, plus a `UdPopupManager` on an inactive object, then assigns prefabs and activates it. Neither test touches the loaders, data or singletons of the real boot. They can pass while the booted game is wired differently. The file also declares a private `Ear` listener class.

The other test files are moving to `Economy.Boot()` and take managers from their singletons, for example `UdUnityAdsManager.Instance` and `KoSocialManager.Get`. I'll do the same here. The audio test boots and uses the booted `KoAudioManager.Instance`. The popup test boots and takes `UdHudManager.Instance` and `UdPopupManager.Instance`. I could keep building the managers by hand and just add more of them, but that repeats the boot badly and still misses wiring problems. For popups, the data seems to hold no prefabs for redeem, rate, in-progress and failed. So I still assign placeholder GameObjects to those four fields, but on the booted instance, and add a comment saying why. The deactivate and reactivate dance goes away, because the instance already exists. I'll drop the now-unused `Ear` class, as the services tests do, after checking that nothing else in the file uses it.

For the settings I add a test that boots, then puts a `UdSettingsMenu` on an inactive object. It wires the menu's references with `Host.Scenes.SceneKit.Wire`, activates the object and steps once so its startup runs. It checks that the PlayFab id is non-empty and that `playerID.text` matches `UdPlayFabManager.Get.playfabID`. An empty id would make that equality meaningless, so the non-empty check matters. It also checks that `buildNumber.text` equals `UdBuildConstants.BUILD_VERSION_FULL` and that `restorePurchasesButton` is inactive.

For the shop I read `UdMainMenu.Instance`'s private `_menus` array through `SceneKit.Get`. I assume index 0 is the landing page and index 1 the store; I still need to confirm that ordering in the menu setup. The test asserts the landing page is active, clicks "ShopButton" through `world.Runner.Click`, and expects the landing page off and the store on. Then it clicks "StoreBack" and expects the reverse. Each click must return true, so a missing or misnamed button fails the test loudly instead of being skipped.

Each test gets a short comment naming the journey it covers (J35, J41, J13), matching the style of the other files.